The hand-written render code for our Blazor components is full of casts inside AddAttribute calls that do nothing. Collections are cast to the interface type they already satisfy, and plain numbers are cast to object. These casts make the builder code harder to read. They also suggest to readers that the components need a particular static type, which is misleading. Please remove the redundant casts from the monitor queue component, and from the other components that use the same pattern. Rendered output and component behaviour must stay exactly the same.

In this component the render tree passes values to the Syncfusion combo boxes and chart series through AddAttribute. Several of these values are wrapped in a cast first. The queue list becomes IEnumerable<QueueInfo>, timeData becomes IEnumerable<ListItem>, queueData becomes IEnumerable<object> for both the Request and Response series, and the axis Minimum is passed as (object)0. AddAttribute has no overload for these collection interfaces or for int, so each call already goes through the object overload. A cast to an interface or to object changes only the compile-time type. The same reference, or the same boxed int, reaches the component either way.

Blazor assigns parameters by name from that stored object, so the component sees no difference. That is why I am simply dropping the casts. I will not replace them with something like typed component parameters or a wrapper helper. There is no problem to solve beyond the noise the casts add. The ValueExpression cast to Expression<Func<string>> and the RenderFragment casts are different: those casts decide how the lambda is compiled, so they stay.

The main edge case to check is whether any removed cast actually did something. If a collection had a user-defined conversion, or a value's static type picked a different AddAttribute overload such as bool or string, removing the cast would change behaviour. I expect these fields to be ordinary lists or arrays, so the casts are probably pure reference conversions, but I will check the field declarations. The numeric Minimum stays a boxed int of 0, which keeps the chart baseline pinned at zero as the comment there intends. In IncomingWorkComponent, Maximum is MaxQueueLength + 1, which still boxes to the same value once its object cast is removed. The same cleanup applies to the grid Data in Create, and to the grid Data and the RadzenTree Data in the feature control page. The tree's cast was to the non-generic System.Collections.IEnumerable, which is also only a reference conversion. I will search for any other components that use this pattern.

No test should have to change. A render test with bUnit, or a quick manual check, should confirm that each combo box still lists its items, that both chart series still draw from queueData, and that the Y axis minimum is still 0. The build should also compile without new warnings.